The asynchronous web request helper in the rendering tools doesn't honor its timeout. A caller can pass a positive timeout, yet a stalled server leaves the request hanging indefinitely, with neither the success nor the error callback firing. Requests should give up once the timeout expires, so callers aren't stuck waiting forever.

Right now the method sets request.Timeout whenever timeoutMilliseconds is positive and then calls BeginGetResponse with a callback that handles the response. The catch is that HttpWebRequest only applies Timeout to synchronous calls, and BeginGetResponse ignores it. As a result the value the caller supplies has no effect, and a hung connection never reaches the callback. The sibling helpers in ReportsCore.Tools have the same flaw and need the same fix.

I'll keep the IAsyncResult that BeginGetResponse returns. When the timeout is positive, I'll register a one-shot ThreadPool.RegisterWaitForSingleObject on its AsyncWaitHandle, and if the wait times out it calls request.Abort(). This ties up no thread. Aborting should make the existing callback run, and EndGetResponse probably throws a WebException there, so the error path I already have reports it. I'm keeping request.Timeout because it's harmless. One edge case: if the response completes first, the handle gets signaled and nothing happens. A test should point at a server that never answers and check that error fires shortly after the timeout. A zero timeout should keep waiting.